The turbo pump control is fragile in everyday use. A single timeout or an event nobody subscribed to can silently stop polling. Closing a form without calling Disconnect leaves the polling thread and the serial port running, which keeps the process alive. Connect gives the caller no sign that opening the port failed. Registering parameters while a poll pass runs can break that pass. Writing the address as "5" produces different frames than "005". I want polling to survive these cases, errors to be visible, the address normalised, and disposal to shut everything down.

Today ProcessResponse raises each typed event with this.Invoke straight away. Two things go wrong there. If an event has no subscriber, Invoke gets a null delegate and throws. The default branch goes further and calls OnTurboParamChanged directly, which throws on null. For most cases an empty reply from a timeout is also passed on. The flag cases turn it into false through ConvertToBool, which reports a state the pump never sent. The mode and parameter cases hand it to Convert.ToInt32, which throws. The Address case would throw as well, before it overwrites m_sAddress. Only the status cases already check for an empty string. StartThreadCall catches any exception, ends the loop and closes the port in its finally block, so one such throw probably ends polling until Connect is called again. Its catch only calls ex.ToString() twice, so nobody learns why.

I'll put the null check in one small private helper that takes the delegate and the arguments and calls Invoke only when the delegate is set. Adding a null check at each of the twenty-odd sites would bury the decoding logic. Every typed case in both switches will go through the helper. Both default branches will test OnTurboParamChanged for null and stay on the polling thread as they are now. Every typed case in the first switch will also get the same `strValue.CompareTo("") != 0` guard the status cases use, so a timeout raises nothing. In the Address case the guard has to break before the event and before m_sAddress is changed. The catch in StartThreadCall will call HandleError, like Connect's catch does.

The table is a plain Hashtable. SendRequests reads Count, sizes an array, then copies Values from the live table. A Register on another thread in between can make the copy fail. The existing length check compares m_gHash.Count with nCount after the array is made, but it cannot close the race. I'll wrap the table with Hashtable.Synchronized and have SendRequests work on a Clone of it. Clone on the synchronized wrapper takes the lock, so the count and the values in the clone always match. I prefer this to holding a lock for the whole pass, because each pass does slow serial exchanges and Register callers would stall. The length check stays as it is, now against the clone.

Connect will return bool: true once the thread has started, false from the catch. That lets callers react to a busy or missing port. Because the return type changes, every call site in the project needs a look; callers that ignore the result will probably still compile. The Address setter will store the parsed value padded to three digits with PadString. That makes "5" and "005" equal and matches what the Address reply case already stores. Entries registered earlier keep their own address, so that part is unchanged.

Dispose will call Disconnect when disposing is true. The polling thread is a foreground thread, so a form closed without Disconnect keeps the process running. I still need to check that Disconnect is harmless when nothing is connected and when it is called twice. A user may call it explicitly and then dispose the control.

Tests should pin several things down. An empty reply for a flag, a mode and the Address parameter raises no event and leaves m_sAddress unchanged. An unsubscribed event no longer stops polling. Setting Address to "5" yields "005", and 0 or 256 leave the old value. Connect returns false for a port that does not exist. Registering during a pass never triggers the length error. Disposing the control ends the polling thread.